On several Android screens, the header title, footer button label and error message bindings are created and then dropped instead of being kept. These labels can stop updating when view-model text changes. Every binding on these screens should stay alive for as long as the screen does.

In SetBindings, the ScheduleOSAlarmsTitleText and LeftButtonText bindings come from this.SetBinding, and the result is thrown away. These bindings are probably MvvmLight-style, which hold only weak references. With nothing holding the returned Binding object, the garbage collector can reclaim it. After that, the header and footer text stop following the view model. Other bindings in the codebase are already put into _bindings, such as subjectlFooterShown on another screen, so some screens are inconsistent with the rest.

The smallest fix that matches the existing pattern is to add each returned binding to _bindings. That list is probably declared in the shared base activity that SetBaseBindings lives in, but I still need to confirm it. I will apply the same fix to the LeftButtonText binding on the subject screen and the ExceptionMessage binding on the error screen. The SetCommand calls stay as they are. A test should force a garbage collection, then change Vm.LeftButtonText and check that the label updates.